Several event handlers still carry leftover designer names such as `imageListView1_GetThumbnail`, `label6_Click` and `_Click_1` suffixes. These names no longer match the controls they serve, which makes the code harder to follow. Each handler should be named after its control, and behaviour should stay exactly the same.

In the thumbnail adaptor, the handler is still named `imageListView1_GetThumbnail`, as if it belonged to one designer control. It is really a shared routine. The synchronous request path builds a `GetUnknownThumbnailEventArgs`, calls the handler with a null sender, and returns `e.Image`. I'll rename it to `imageListView_GetThumbnail` and update that internal call. I'm not switching the signature to a plain helper, because the method is public and has to keep the event-handler shape. Anything outside this file that subscribes to it or calls it by name still needs a look.

The same cleanup runs through the forms. `label6_Click` becomes `FindQuickActionLabel_Click`. The `_Click_1` duplicates lose their suffix, and `displayButton_Click` becomes `displayToolStripMenuItem_Click`. The tricky case is the two find handlers. `findInListToolStripMenuItem_Click` actually serves `findInListToolStripMenuItem2`, so it has to be renamed to `findInListToolStripMenuItem2_Click` before `_Click_1` can take the freed name. Each designer `+=` line has to follow its handler. A build catches broken names, but a mis-swap would still compile, so a test should check that each menu item still toggles the right check mark.